When the out-of-process CAD shell starts but never publishes its integration facade, for example because it hangs or a stale process with the same name is still running, the server waits forever for a controller and the caller freezes. The wait should give up after about a minute and report that no controller is available, so integration requests fail instead of hanging.

In GetController, the out-of-process path sleeps 500 ms per pass and asks ServerHelper.Instance.CurrentDeliver(applicationName).Facade for the facade until it is non-null. The only exits are a non-null facade and the process check, and the existing comment admits that any running process with the shell's name keeps the loop waiting because there is no time limit. The method already has a Stopwatch st, but it is built with new Stopwatch() and never started, so st.Elapsed and t1 are always zero. I create it with Stopwatch.StartNew() so it measures real time, then add st.Elapsed.TotalMinutes < 1 to the loop condition. A separate counter would also work, but the stopwatch is already there and was clearly meant for timing. The early exit of the loop body on the process check stays as it is.

When the loop ends with ifc still null, I return null at once. Otherwise the next statement, ifc.RetrieveEngine = RetrieveEngine, would throw, and nothing null would be cached. Callers of GetController probably assume a non-null result, so each one still needs a look to handle null cleanly. A test should use a shell that never publishes and check that GetController returns null after roughly a minute without caching anything. A second test should check that a shell that publishes quickly still yields a controller.